The paged VIP list query takes a caller-supplied sort value and puts it straight into the ORDER BY clause. Values with spaces, commas, brackets or other punctuation can break the query or change what it does. Only plain column names should be honored; anything else should fall back to the default sort.

Right now `orderby` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. That value is then formatted verbatim into the `ROW_NUMBER() OVER(ORDER BY {2} {3})` text of `execSql`. Nothing checks its shape, so any text the caller sends ends up in the SQL. I considered matching against a list of known columns, but the column set comes from whatever `sqlStr` selects, so no such list exists here. The simplest rule that fits normal column names is to accept `sort` only when every character is a letter, digit or underscore. Otherwise I keep `defaultSort`. This needs `System.Linq` for `All`, which I still need to confirm is imported.

There are edge cases. Bracketed or dotted names such as `t.Name` will now be ignored. `char.IsLetterOrDigit` also accepts non-ASCII letters. The ASC/DESC suffix still depends only on `sort` being non-empty, so a rejected value still applies the direction to `defaultSort`; that deserves a separate look. Tests should check three cases: a plain column name is used, a value containing spaces or punctuation falls back to `defaultSort`, and an empty value falls back too.